Our ConstraintSet code wraps every side constant such as ConstraintSet.Top and ConstraintSet.Bottom in an explicit (int) cast when calling Connect. The casts look unnecessary and make the layout code noisy. I want these calls written plainly and consistently across the Android views, with every layout staying exactly the same.

In this tile's constraint block, middleSpacer has its top connected to the bottom of homeClothes, and bottomSpacer has its top connected to the bottom of awayClothes, both with a margin of 0.Pixels(). Each side argument is cast with (int). The ConstraintSet side constants are probably already typed to match Connect's parameters, so the casts add nothing. Dropping them keeps the same anchors and margins. The surrounding ConstrainWidth, ConstrainHeight and ConstrainLeft calls stay as they are.

The same pattern appears in the other statistics tiles and in the card wallet views. Some of those calls pass ConstraintSet.ParentId, also cast, and some pass a literal 0 for the parent. I'll clear all of them together so the style is uniform. I'll only remove casts and won't reorder arguments or rename anything.

One thing I need to check is overload resolution. With the casts gone, each call must still bind to the same Connect overload: the four-argument one, or the five-argument one with a margin. If a constant turns out to be a different type, the compiler will say so. A check should confirm that the build is clean and that the spacers and other connected views still land in the same positions.